The in-place editor only tells its users after the fact that it has opened or closed. There is no way to stop it from opening over an item that should not be edited, and no clear notice just before it closes, when a handler could check whether the edit is being kept and act on it. Users also cannot easily reach the element that does the editing when the content is plain data shown through a template. Hosts such as tree views need all three to build item editing on top of this control.

Today Open() checks only that PlacementTarget is set. If it is not, it sets IsOpen back to false and returns; otherwise it goes on to show the popup. Close() returns early when there is no _popup, then calls OnClosed, closes the popup and drops its child. Opened and Closed are the only events, and neither lets a subscriber veto anything. I want a cancellable Opening event whose args carry CanOpen, defaulting to true. A handler that clears it sends Open() down the same path as a missing target: IsOpen goes to false and nothing opens. I raise Opening only when there is a target, because asking is pointless otherwise. I use an event rather than a virtual method so that hosts can hook in without subclassing.

Closing fires at the top of Close(), after the _popup check and before OnClosed. At that point NeedCommitChanges is still meaningful, so a handler can decide whether to commit the edit. Its args class is empty for now, but having it lets fields be added later without breaking handlers.

ActualContent returns Content itself when that is a UIElement. Otherwise it finds the ContentPresenter with FindVisualChild and returns that presenter's first visual child. Before the template is applied there may be no presenter or no child, so callers must expect null.

Tests should check four things. A handler that clears CanOpen leaves IsOpen false. Opening is not raised when there is no target. Closing fires once, before Closed, and not at all when there is no popup. ActualContent returns both direct and templated content correctly.